The UI test suite lacks coverage for two everyday front-panel flows. The first is numeric entry: typing digits on a frequency parameter should bring up that parameter kind's units menu, a unit key should finish the entry and return to the previous menu, and Enter alone should finish it in the default unit. The second is Setup > Frequency: it should open the measurement's frequency menu, and setting Center Freq should update both the graph annotation and the measurement bar. Regressions in either flow would currently go unnoticed.

The existing UI tests in this class drive the instrument through helpers such as OpenIo, Press, Click, Labels and ContextName. The nearby tests check which panel context is active and that arrow keys step the active function. Nothing yet checks what happens when digit keys start an entry. That path switches context into a terminator menu and back, which is easy to break without anyone noticing. The Setup > Frequency path from the menu bar to the graph and the measurement bar is also untested.

For the entry test I use the "Ext. FreqRef" frequency parameter, reached through More/Freq Ref In/Ext Ref Freq. Pressing 2 then 5 should put us in TermPanelInfo with GHz, MHz, kHz and Hz, and the active function's DefaultTermination should be "Hz". Clicking MHz should give 25e6 and return to FreqRefInPanelInfo. For the Enter path I type 3 and press Enter, so the default unit gives 3 Hz. That is probably below the parameter's range, so I assert the value clamps to f.MinValue rather than hard-coding a number. This also pins down clamping, and the context returns to the frequency-reference menu.

For the setup test I find the visible SweptMeasurementView, click the Setup/Frequency menu item, settle, and expect a single "Center Freq" label. Then I click it, press 1 and pick GHz. The "Center Frequency" parameter should read 1e9 right away. The graph's CenterFreqText and the bar's CellE0 text "Center Freq: 1 GHz" may update asynchronously, so I wait for them with p.WaitFor instead of asserting immediately. No production code needs to change for these tests; they only pin down current behaviour.